Creating or editing a confidential report attachment type writes its insert and update through helpers that target "CrimeReportingAttachmentType" rather than the confidential report attachment type's own name. Records and audit trails end up attributed to the wrong entity. Both operations should target the confidential report attachment type.

The add path builds column lists, values, a difference log and a changed-columns string, then calls MyCode.Utils.I with "CrimeReportingAttachmentType" as the first argument. The edit path does the same with MyCode.Utils.K, but passes only two built strings after the name. Each result is then mapped through DTO.ConfidentialReportAttachmentType. Everything else here refers to ConfidentialReportAttachmentType, so the first argument looks like a leftover name from a similar module. Depending on how I and K use it, probably as a table or entity key, writes and their audit entries go to, or are labelled as, the crime reporting entity.

The fix is to pass "ConfidentialReportAttachmentType" in both calls. I don't want to derive the name through a shared constant or reflection, because the neighbouring models also pass plain literals. A test should add and then edit a record and confirm that both the row and the audit entry fall under the confidential report attachment type. I still need to check that a table or entity with that exact name exists and that I and K accept it.